The ribbon setup in BrxUi still names its status codes and resource module with identifiers that the rest of the codebase no longer uses. It returns ResultStatus.kInvalidArg and kSuccess and looks up resources under Modules.kAppBrxCommonUi. Other parts of the project already use the unified vocabulary: kOk and kInvalidInput for status, and kBaseUi for the UI resource module. This file needs to speak that same vocabulary so that it builds against the shared enums. Callers that check for success or invalid input should see the same values everywhere. The behaviour itself should not change.

Today `init` fetches the normal resource manager and the startup resource manager, both for `Modules.kAppBrxCommonUi`. If either one is null, it returns `ResultStatus.kInvalidArg`. It reads "RibbonPannelAppName" from the first and "RibbonTabQuantification" from the second, and it returns `kSuccess` at the end. The ribbon-name lookup and `collectItems` follow the same pattern. They return `kInvalidArg` for a null name or item, a missing resource manager, a failed cast to `PushButton` or the pulldown type, or a null `GetItems()` list. Otherwise they return `kSuccess`.

The problem is naming drift. Across the project, status and module enums are being moved to one set of names. `ResultStatus` now uses `kOk` and `kInvalidInput` in place of the older variants: `eOk`/`eInvalidInput`, `SUCCEEDED`/`BAD_PARAM`, `Succeeded`/`InvalidInput`, and here `kSuccess`/`kInvalidArg`. The UI resource module is addressed as `Modules.kBaseUi` in the files that already use the new names. This file still uses the old identifiers, so it probably stops compiling once the old enum members go away. If the old members stay for a while, it still reads inconsistently next to its neighbours.

I am doing a straight one-to-one rename. Every `kInvalidArg` becomes `kInvalidInput`, every `kSuccess` becomes `kOk`, and every `kAppBrxCommonUi` becomes `kBaseUi`. I considered mapping each failure to a more specific code. A missing resource manager is not really an invalid argument, and `collectItems` checks the manager but never uses the result. Both points are fair, but changing them would alter what callers see in a change meant to be purely mechanical. So I keep the existing control flow and only change names. The startup resource lookup also keeps its own call to `getStartupResourceManager`, because the comment explains that the tab name comes from the startup resources, which the panel-name lookup does not use.

Edge cases are mostly about values being equivalent. `kBaseUi` must resolve to the same resource set as `kAppBrxCommonUi`, so that both "RibbonPannelAppName" and "RibbonTabQuantification" are still found. Otherwise `init` would quietly return the invalid-input code, or pick up the wrong strings. The same reasoning covers `kOk` and `kInvalidInput` in any code that compares numerically, or persists or logs the raw enum value. That still needs a look wherever `ResultStatus` crosses a boundary.

Other files must move in step. These include the BrxUi string helpers that used `Modules.MODULE_UI`, the application event manager, the utilities, and the property error handler. Every caller of these ribbon methods that compares against the old names must also switch to `kOk`. A test should pin down four things. `init` returns `kOk` when the `kBaseUi` resources exist. The ribbon-name lookup returns `kInvalidInput` for a null name. `collectItems` returns `kInvalidInput` for a null item and `kOk` for a valid push button. The app-name and tab-name strings resolve to the same text as before.